The EetProvider constructors pass the object type to the base class as a bare literal, 10001. Nobody reading them can tell what that number means, and it can drift from the central object-type definition. They should use the named EET provider object type so the meaning is clear and stays consistent.

Both EetProvider constructors that take an external ID, NestID and InvokeErrorOnMissing hand 10001 to the base constructor as the object type. The number is unexplained. If the project's ISObjectTypeEnum holds the EET provider value, the constructors should say so by name. That lets a reader find where the type is defined and keeps the class tied to one definition. I plan to cast ISObjectTypeEnum.EETPROVIDER to int, since the base takes an int, and I still need to confirm the enum member is exactly 10001 so behaviour does not change. One of the two overloads takes its own ISObjectType parameter but ignores it. I leave that as it is so this stays a pure readability change.

Apart from checking that EETPROVIDER exists and equals 10001, nothing else needs to change. A test only needs to show that an EetProvider built through either overload still reports the same object type as before.